Recovery of deleted volumes on VMDK images misses or mislists partitions. The marker search only finds an NTFS boot sector at the very start of a chunk, never finds FAT16 or FAT32 ones, and drops sectors that straddle chunk or range edges. If a scan task fails, the consumer can wait forever. With several disks in one folder, a reader id that is already taken makes a whole disk's readers disappear, and a partition found twice can be scanned twice. Every deleted NTFS, FAT16 and FAT32 volume should be listed once, and the search should always end.

Today `ConcurrentlySearchMarkers.ReadPartitionMarker` walks its range in 1 MiB chunks, but `bytesToRead` starts at `blockSize` and not at `m_StartOffset + blockSize`. So any scanner whose range does not begin at zero stops early or never runs. Inside a chunk, the signature check reads `block[510]` and `block[511]`, so every candidate idx is tested against the first sector's signature instead of its own. The FAT16 and FAT32 marker tables hold 0x42 where the letter A belongs, so they can never match a real boot sector. The inner loop also stops 512 bytes before the end of the chunk, which means a sector starting in that last stretch is never examined. The scanner also ignores its cancellation token.

My fix reads one extra sector past each chunk. Every sector that starts in the chunk is then whole, and the next chunk begins exactly where this one ended. The block size is clamped to the range length so short ranges work. Each sector's own signature is checked at idx + 510 and idx + 511, and the loop runs while `currOffset < m_EndOffset` and no cancellation is requested. Adds to the queue take the token, so a blocked add gives up on cancel. In `concurentlyReadingMarkers` the ranges currently start at `eachThreadEnd + 1`, which leaves a byte out between neighbours. Since a scanner now reads up to its end but not including it, the next range has to start at `eachThreadEnd`.

Completion is the other hazard. `CompleteAdding` sits after `Task.WaitAll` inside the try. `WaitAll` throws once all tasks are done if any one failed, so the queues never complete and `concurentlyProcessMarkers` waits forever. The completion has to run whether or not a scanner failed, while still coming after all scanners have ended. Calling it early from the catch alone would not give that guarantee, so it belongs on a path that always runs after the wait.

For merging readers across disks, `Union(...).ToDictionary(...)` throws as soon as one key maps to two different readers. The catch then drops that file's readers entirely. I could try to make ids unique, but entries typed NTFS that hold no volume legitimately share the disk reader's id. Using `TryAdd` instead keeps the first reader under a taken key and still adds the others. In the FAT16 and FAT32 branches of the marker consumer, `isFound` starts as false. Flipping it to true changes how a marker is weighed against partitions already in the table. The intent is that a partition found again keeps one reader, but I still need to look at the loop body to confirm this is what happens.

Tests should pin each of these down. One test needs a folder of two disks, "unformatted", giving 8 partitions with 4 FAT16_2 that all scan. Another runs the host with `--advanced` on deleted images and checks the exact partition lines. That includes unsupported-deleted3, whose boot sectors end a MiB, lie inside one, and start a search range, and a FAT image covering both FAT16 and FAT32. A scan of all partitions in unsupported-two should raise `$Volume` once.

I also want direct scanner tests. Given a range of 1 MiB up to 64 KiB past 7 MiB, the scanner should queue only 7339008, and nothing when cancelled. A scan over a deleted temp file should make the search fail, yet the consumer must still finish within a timeout. Because the queues are static and complete once per process, each test needs fresh queues swapped in through reflection, then completed and restored afterwards. The marker search stays in its own host process for the same reason.